In the advanced updates screen, the hidden updates list does not behave correctly. After the patch lists are rebuilt, the view can keep showing the old hidden, available and pending lists until something else forces a refresh. The command to restore hidden updates also stays disabled even when hidden updates exist. Users should see the current lists as soon as they are repopulated. Whenever at least one update is hidden, they should be able to restore it, so that hidden patches can be brought back to install.

PopulatePatchLists assigns new lists straight to the backing fields: hiddenPatches, availablePatches and pendingPatches. The hidden list's own comment admits that no property change event fires, so the view keeps the old list until some later refresh. The available and pending lists are swapped the same way, so bindings to them go stale too. I plan to assign through the HiddenPatches, AvailablePatches and PendingPatches properties so the change notifications fire. I'm assuming those setters raise the events; I still need to confirm that each one does.

The restore check is the second bug. It counts hidden rows whose Action equals Install. The comment beside it says MovePatch sets hidden rows to Hide, so that count is normally zero and the command stays off. Since every row in hiddenPatches is hidden, any hidden row can be restored. The check becomes hiddenPatches.Count greater than zero, still guarded by numberOfHiddenPatches being positive.

There is also an event subscription issue. At the top of PopulatePatchLists, availablePatches is replaced before the later unsubscribe runs, so the old list's ListChanged handler is never detached. Repeated repopulation can leave AvailablePatchesListChanged attached to lists that are no longer used. I'll unsubscribe from the existing list first, guarding against null on the first call. The handler is re-attached after the MovePatch loop, so moves during population still don't trigger it.

Tests should check three things. Repopulating raises property change notifications for all three lists. The restore command is enabled once any patch is hidden with Action Hide. Calling PopulatePatchLists twice leaves only one handler attached to the current available list.